The routine that pulls vehicle libraries from the remote service and logs the results is hard to read because its local names say little or mislead. The running record counter has a name that does not say what it counts. The setup date read from params is spelled "currect". The library and deleted-vehicle values use vague "such"/"so" prefixes, and the remote URL is copied into a second variable for no reason. I want clear, accurate names so the flow is easier to follow and review. Behaviour, log messages, endpoints and the summary count must stay exactly the same.

The method opens the SQLite connection and reads database_setup_date from params into currect_date, turning colons into underscores. It copies remote_url into my_url and uses that copy for both POST requests, to /export_for_signlab_libraries/ and /export_deleted_vehicles/. It keeps a counter, index_ds, which adds each AddLibrary result's Processed_count, one per vehicle that Delete reports as removed, and one per added or removed library. That total ends up in the "Processed N records." summary. The library loop reads such_name and such_id. The deleted-vehicle loop builds so_make, so_model, so_trim and so_name. The library diff uses old_such_libraries, new_such_libraries, such_temp_name and such_temp_name_delete.

Nothing here is broken. The problem is that the names hide what the values are. index_ds says nothing about counting processed records. currect_date is a misspelling of a name that is wrong anyway, because the value is the setup date and not today's date. The "such" and "so" prefixes carry no meaning. I want names that match the comments already written around them: processed_count, setup_date, library_name and library_id, deleted_make, deleted_model, deleted_trim and deleted_name, old_library_names and new_library_names, and added_library_name and removed_library_name for the two foreach loops.

For the URL, I could rename my_url, but the copy adds nothing, so I would rather use remote_url directly in both requests and in the AddLibrary call. That is only equivalent if nothing reassigns remote_url between the copy and its later uses. I need to check the parts of the method I am not editing before I drop the alias. If something does reassign it, the copy has to stay.

The main risk with renames in C# is a clash of local names. The deleted-vehicle loop already builds its name from a variable called library_name. I am giving that same name to the value read inside the library loop's if block. Sibling scopes may reuse a name, but an enclosing scope may not, or the compiler raises CS0136. So I need to look at where the existing library_name is declared. If it sits in a scope that also encloses the library loop, I need a different name. The same check applies to the new foreach variables and to processed_count against the Processed_count property. The case differs there, and the property is reached through the result object, so that one is probably fine. Comments that mention index_ds also need updating, or they will point at a name that no longer exists.

Everything the user sees must stay the same. That covers the "Removed a deleted record: ", "Added Library: ", "Removed Library: " and "Processed … records." texts, the order in which entries are inserted into createLog, the fallback from oldest_date to the setup date, and the arguments passed to AddLibrary. Only the names change, so no other file should need to change, as long as none of these are fields or parameters used elsewhere. They all look like locals.

A test should run the sync against a stubbed remote that returns a known set of libraries and deleted vehicles. It should then check that the summary count equals the AddLibrary totals plus the successful deletions plus the added and removed libraries, and that deleted-record messages join library, make, model and, when present, trim with hyphens. It should also check that both requests go to the same endpoints under remote_url, and that an empty setup date is still sent when there is no oldest library date.